The shared payment-gateway layer that every component builds on now uses clearer, more descriptive member names, and the gift card component no longer lines up with it. It still implements the old event-sink interface and calls the old names for licence verification, runtime key validation, reading an engine error's code and description, and the node identifier default. It needs to be brought in line so it builds against the renamed layer like the debit and healthcare components. Its behaviour must stay exactly as it is for callers, including error events, Config and licensing order.

Ptechgiftcard is a thin wrapper over an engine object. The constructor decides licensing in a fixed order: an engine-level check through IEngineAccess, then an explicit runtime key passed to LicenseHelper, then a hosted runtime context, and finally the normal LicenseManager path. Every public method, such as AddValue, BalanceInquiry, DeactivateCard, RedeemCard, Reset, VoidTransaction and Config, repeats the same lazy check when rtk_pass is still false. The event relays catch handler exceptions, wrap them in an EngineException with code -1 and the text "External application error: " plus the message, fill PtechgiftcardErrorEventArgs from it, raise OnError, and report the error back to the engine. Config answers the exact string "NodeID" locally from ConfigDefaults before anything reaches the engine.

The problem is not in that logic. The shared types it calls have been renamed. The companion components show IEngineAccess and LicenseHelper, EngineException's accessors, and ThreadWaiter moving to descriptive names, and each component's host interface also gets a new name. This class still refers to IsLicensed, Validate, ErrorCode, ErrorDescription, NodeId and IComponentEventSink, so it falls out of step with the layer it depends on.

I will rename the call sites instead of adding forwarding members with the old names on the shared types. Aliases would leave two names for each operation, and the other components are already moving to the new names. A straight rename keeps every call in the same place, with the same arguments and the same order. The constant 53 and typeof(Ptechgiftcard) stay on every licence call. rtk_pass is still assigned only after the validation call returns, so an exception still escapes before the flag is set. I am not touching the branch order, the LicenseManager locking comments, or anything else about how licensing is decided. The only aim is that the names resolve.

A few edge cases need care during the rename. There are four event relays with identical error blocks, and all of them must switch to GetCode and GetDescription, or the class will not build. Config keeps its exact, case-sensitive "NodeID" comparison, so only the ConfigDefaults accessor name changes. OnError in these relays is still raised directly rather than marshalled, and I leave that as it is. Each public method must keep calling the same engine operation it calls today, for example Interrupt calling RequestBalanceInfo and VoidTransaction passing the number to void before the last retrieval number. The rename should not tempt anyone to rearrange those calls.

The interface change is the part I am least sure about. Swapping IComponentEventSink for IGiftCardComponent only compiles if this class already provides every member the new interface declares, so I still need to check those members and their signatures against what the class exposes. I also need to search the rest of the class, including the RuntimeLicense getter, any SyncRoot accessor, and any ThreadWaiter waits in the event marshalling, for other uses of the old shared names, because only these call sites are listed for change so far.

For testing, a clean build against the renamed layer is the first gate. After that, a handler that throws inside an event should still produce an OnError with code -1 and the "External application error: " prefix. Config("NodeID") should still return the local node id, while another spelling still goes to the engine. Constructing with a key and then calling a method should still behave as it does now.